In RewardManager, AddReward takes pType and wType and then copies them straight into the locals pt and wt before using them. The copies add noise and make the method harder to read. I want the redundant locals gone with no change in behaviour, as part of the wider tidy-up of needless temporaries.

At present AddReward receives pType and wType and, after counting the occupied slots and declaring isNew, declares pt and wt, assigned from them. It never reads the original parameters again, and the rest of the loop works only with pt and wt. The copies do nothing, because both are value types and the method never reassigns them in a way that depends on keeping the original. The simplest fix is to rename the parameters to pt and wt and delete the two locals. The body then stays exactly as it is. The other way would be to keep the parameter names and replace every pt/wt in the body, but that touches many more lines for the same result. It is also the same kind of cleanup as removing temporaries in InventoryManager, PartManager and UIInventoryInformation.

C# call sites pass arguments by position, so callers do not need to change. Any caller that uses named arguments like pType: would break, so I should grep for that. The documented caveat about gaps in the slot count is unrelated and stays as it is. Tests should show that rewards still stack or get added the same way as before.